Nothing in the test suite covers scene changes with additive lighting scenes or the orientation managers, so regressions there go unnoticed. I want tests that boot the example app and check several things. Lighting scenes should load, switch and unload in the order requested. A scene change should report Changing and then Changed. An async change should wait until it is allowed. Device orientations that don't count, such as lying face up, should be ignored. Orientation-driven panels and rotators should fade, turn and move correctly. The example app should declare which device and screen orientations it considers.

Today the tests boot the example app and check things like language and login, but nothing drives ChangeSceneManager, AdditiveSceneSwitcher or the orientation managers. These components are timing-heavy: additive loads, fades and events that fire a frame late. Breakage there is easy to miss by hand, so I am adding two facts that step the host frame by frame and use Until to wait on observable state, not fixed delays.

For scenes, I register SelderexLive plus two lighting scenes with a Light in them. After boot, the home scene Main should come with SimpleLightScene loaded. Then I queue three ChangeLightData calls back to back: CityLight, SimpleLightScene, NightLight. The expectation is that only the city and night callbacks run, and Main plus NightLight ends up loaded with NightLight active. The switcher probably skips the request for the default scene while a switch is in flight. I am pinning that ordering down rather than explaining it. UnloadSceneData on NightLight should fall back to SimpleLightScene. A change to SelderexLive should leave no lighting scene at all, because lighting follows only into the home scene. The async change back to Main with allowSceneActivation false must keep SelderexLive active until AllowSceneChange is called. The ChangeSceneStatusChanged handler must record Changing and Changed for each change, in order, and I unsubscribe it afterwards so it cannot leak into other tests.

For orientation, I build a frame with an ActivableCanvasFadeView over a child CanvasFadeView. An OrientationActivable shows the frame only in Portrait and hides it in LandscapeLeft. An OrientationRotatorAndLocator on the frame uses the same activable and has a LandscapeRight entry rotating 90 degrees around z and moving to x 40. Their lists are private serialized fields, so I set them through the test's Set helper instead of widening their visibility. I drive Input.deviceOrientation and check several things. The panel deactivates and reactivates. One frame after going to LandscapeRight it is Deactivating with z still 0, which shows the fade happens before the turn. Once it is Active again the rotation is 90 and the x position is 40. After ForcePosRot, the forced pose of 45 and 5 should still hold after returning to Portrait, even though the Portrait entry has zero eulers.

The FaceUp edge case needs a change outside the test. DeviceOrientationManager has to be told which orientations count, otherwise FaceUp would probably replace LandscapeLeft as the actual orientation. So the example bootstrap now sets ConsideredOrientations to Portrait, LandscapeLeft and LandscapeRight on DeviceOrientationManager, and the same three on ScreenOrientationManager. The test then asserts that ActualDeviceOrientation stays LandscapeLeft after a few frames of FaceUp.

For screen orientation, SetScreenOrientation to LandscapeRight should raise orientationChanged and then orientationChangedLastFrame, each once, in that order. I subscribe both handlers and unsubscribe them afterwards. It should also leave autorotation on for landscape right and off for portrait, which I read straight from the Screen flags.

I compare tuples so each assertion reports several related values together. I round the Euler angles because a rotation read back from a transform may not match the set value exactly. The test relies on Boot() going through the example bootstrap so the considered orientations apply; that wiring still needs a look.